The start-up tests only cover the path where every USB adaptor is found. Their helper closes every popup by aborting it, so nothing exercises what the start does when an adaptor is missing. Nothing checks what the "could not be found" popup says, or that choosing Ignore still reaches standby with just the controller. Nothing covers the Reset path, where the user plugs the adaptors in one at a time and the start should store each serial as it finds it. I want tests for both flows, so that regressions in the missing-device handling get caught.

Right now the Run helper in StartTests starts a frmBlankScreen under Application.Run, the way Main does. It also starts a 100 ms timer that closes every visible frm_UIPopupMessage, aborting it if it is modal. After 600 ticks, which the summary describes as 60 s, it closes every visible form. Then it calls drive, and calls onstandby while the standby timer runs. This works when nothing goes wrong. But every popup is answered with Abort, so a test cannot choose Ignore or Reset, and cannot read what the popup said.

To test the missing-adaptor flows, each popup needs a scripted answer. The tests presumably already have a Screens helper somewhere that queues answers to forms and runs a body. It exposes Answer(Of T), Popup(n), Then and Run. I plan to give Run an optional answers As Screens. When it is set, Application.Run(f) goes through answers.Run, and the timer stops closing frm_UIPopupMessage forms on its own so the script can handle them. The 600-tick safety net still covers every form, so a script that never matches still fails the test instead of hanging it. The condition has to read "popup and answers Is Nothing, or ticks > 600". VB's And binds tighter than Or, so written without parentheses it parses as I need. Still, I should read it carefully.

The test also needs to control which adaptors look plugged in. I'm assuming the simulator reads \SDMemory\ADP600\Simulator\usb.txt and treats its words as the connected devices. That still needs a check in the simulator code. A Plugged helper loads instrument.sdf, sets ftdipolserialno and ftdirfidserialno to the given serials, saves the file, creates the Simulator directory and writes the names into usb.txt. A Plug helper returns a Screens that, when a popup comes up, rewrites usb.txt and then taps picOption0, which here means OK. Both tests delete usb.txt in a Finally block so later tests see the default board.

The first test, IgnoreGoesOnToStandbyWithoutAnUnpluggedReader, plugs only the controller but stores both serials. It answers the popup by capturing globals.msgpopup.message and tapping option 0, which here is Ignore. In standby it reads modpolarimeter.ftdi_pol_handle and ftdi_rfid_handle and then closes the form. It asserts the exact message, "The following device(s) could not be found..." with a line break and an indented "RFID module". It also asserts the pol handle is nonzero and the rfid handle is zero. Comparing the whole message pins down both the wording and the listing of only the missing device.

The second test, ResetStoresTheAdaptorsPluggedInOneByOne, starts with only the controller plugged and no serials stored. It picks Popup(2), which is Reset, then answers the next three popups by plugging nothing, then the controller, then both. A final Popup(0) answers whatever the port set-up raises after that. Afterwards it reloads instrument.sdf and expects both serials, A1B2C3D4 and R5F6G7H8. These are the same serials the existing test stores, so the simulator probably reports those values.

Edge cases: if the real popup sequence differs from the script, for example an extra prompt, the script runs out of answers. The 60 s fallback then closes the forms and the serial assertions fail, which is the signal I want. I'm also assuming the popup's option indices match Ignore and Reset. I should confirm that against the frm_UIPopupMessage layout before I rely on it.